The "depend on folder name" rename tool no longer works on the file list. It still looks up each row's path under the old Chinese column name "文件名", which the data table no longer has. So grouping by folder and renaming fail. Paths split on anything other than a backslash also yield wrong folder levels. The tool should work again on the current list.

Two places in this code read the path with `(string)dataRow["文件名"]`: the loop that groups rows by their directory, and the loop that takes each row's base name and extension. Other edit tools that change together with this one, such as the batch time tool and the build-folders-from-file-name tool, read `dataRow["Path"]`. So the table's column is probably now called "Path", and the old name would throw. I'm renaming both lookups to "Path" instead of adding an alias column, so every tool reads the same schema. It is still worth searching the project for any other place that uses "文件名".

The folder-level helper strips the colon from the directory and then splits on '\\' only. I'm adding `System.IO.Path.DirectorySeparatorChar` to the separator set. On Windows that is the same character, so nothing changes there, but it stops the split from breaking when the directory uses the platform separator. RemoveEmptyEntries stays, so a doubled separator is still skipped, and when level is greater than the number of parts the helper still returns "". A test should check that rows group correctly under the "Path" column. It should also check that a level past the depth gives "", and that a drive letter comes out as the top-level part.